Trainingsitem wrappers can't be handled by code that works generically with wrapped inventory items, so they need special-case handling. Trainingsitems should be usable wherever an item wrapper is expected and expose their underlying item the same way other item wrappers do.

Right now TrainingsitemWrapper extends EntityWrapper<TrainingsItem> and carries training-related data such as the SofortBeendenPrice. Nothing lets generic item-handling code treat it as "a wrapper around an Item". Code that wants to deal with several kinds of item wrappers uniformly would have to know about this concrete class. I'll make it implement IEntityItemWrapper and satisfy that contract with an Item property that simply returns this.Entity. This assumes TrainingsItem derives from Item, which I should confirm.

I prefer this over adding a parallel accessor or a type check in callers: the wrapper already holds the entity, so exposing it as Item costs nothing and keeps callers polymorphic. The getter has no null guard, so an instance created through CreateInstance without an entity would return null. I should check whether other item wrappers need to implement the interface as well. A test should verify that a TrainingsitemWrapper cast to IEntityItemWrapper returns the same object as Entity.